Several local variables in Panel_Backpack_SelectPanel have names that are misspelled or say nothing about what they hold, and that makes the code harder to read. The previously equipped item is called item2. The compositing panel root is called fointObj. The money panel object is called goo. The list of saved child positions is called vecotr. Please give these locals clear, descriptive names. Behaviour must not change: same lookups, same formatted message, same layout positions. The goal is only that the next person to read these methods can tell what each value is at a glance.

This is a readability cleanup, and four locals in this class need better names. In the equip path, when pokeData.GetEquipItem() is not null, the code saves the current item into item2, unequips it, and equips this.itemData. It then uses item2.GetName() as the third argument to the "k4001" localized string. The name item2 hides the one thing that matters about it: it is the item being replaced. I'll call it oldItem. That reads correctly next to item, which is the incoming one.

In the compositing setup, fointObj holds the result of GameObject.Find("Panel_pokemonCompositing/root"). Every following Find for the round textures, sprites and labels goes through it. "foint" looks like a typo and tells the reader nothing. compositingRoot matches the path it is found from. I need to change all eleven uses in that block. Missing one would leave a reference to a name that no longer exists, and the compiler would catch that, so I'm not worried about a silent miss.

In the skill settings callback, goo is GameObject.Find("Panel_Money"), used once to activate its "root" child before Panel_Money.Instance.Show(true). moneyPanel says what it is. I considered folding the lookup into Panel_Money.Instance, since that singleton already exists. That would change how the object is found, though, and the "root" activation might matter if the instance's own GameObject differs, which I'd need to check. So I'm only renaming here and leaving the structure alone.

In the item layout method, vecotr is a List<Vector3> filled with each child's localPosition. Later, positions[i] is assigned to each cloned item for i starting at 1. It's a misspelling that also says nothing, so I'll name it positions. I thought about renaming items too, but it is already accurate. The loop logic, the index bounds and the "Item" + i naming stay exactly as they are.

All four are method-local variables, so nothing outside the file can refer to them. I'm not touching public fields, method names, or serialized members. Renaming those could break inspector bindings or other scripts. The new names also must not shadow anything already in scope. oldItem sits in the same method as item and this.itemData, and it doesn't collide with either. compositingRoot, moneyPanel and positions need the same check against fields of the class, and I'll look at the field list to confirm. Inside the lambda, moneyPanel must not clash with any variable captured from the enclosing method. I'll leave the stray double semicolon after the string.Format call alone. It's harmless, and I'd rather keep this change to pure renames.

Because these are pure renames, the best check is that the project compiles and behaviour is unchanged. The swap message should still name the Pokémon, the new item, and the previous item, in that order. The compositing panel should still fill the same textures and labels. The money panel root should still be activated. Cloned items should land at the saved positions of the original children. A quick manual pass through equipping over an existing item and opening the compositing panel would confirm this. No new automated test is really needed beyond that.